Several user and department queries in the Oracle data-access layer return wrong results. Lists of users with a department come back empty, the query for users without a department finds nobody, and the "top 20 by online time" list is neither properly ordered nor returns the real user code. The check that guards setting a user's secondary account id does not run on Oracle. Filtering users by company alone also misbehaves when no department code is given. These should all work on Oracle as they were meant to, so the OA screens show correct user and department data.

The root problem is that these statements follow SQL Server habits, and Oracle behaves differently. Oracle treats the empty string as NULL. So a condition like `Us_DepartId <> ''` compares against NULL and is never true, and `US_DepartID = ''` is never true either. The department-joined user lists in the first two queries therefore return no rows. The "users without department" query also returns nothing, even for users whose department really is blank. The honest way to say "has a department" and "has none" in Oracle is `IS NOT NULL` and `IS NULL`, and I'll use those in every place the empty-string comparison appears.

`SelectOnlineTimeTop` has two separate bugs. First, `SELECT rownum  US_Code` has no comma, so rownum is aliased as US_Code and the real user code never comes back. Second, `rownum<21` sits in the same WHERE as the filter. Oracle assigns rownum before ORDER BY runs, so the query picks 20 arbitrary qualifying rows and only then sorts them. The standard fix is to do the filtering and `ORDER BY OnlineTime DESC` in an inline view, then apply `rownum<21` outside it. That keeps the limit at 20 rows and makes them the actual top 20. The outer select lists US_Code, US_Name, OnlineTime and DE_NAME explicitly so the columns callers read keep their names. The empty-string department condition in that query gets the same `IS NOT NULL` treatment.

`SetUserId2` is written as a T-SQL control block (`IF NOT EXISTS ... BEGIN SELECT 1 END ELSE SELECT 0`), which Oracle won't accept as a plain command text. It also refers to `:US_Account`, which isn't among the parameters the method builds, so binding would fail even if the syntax were fine. I'll turn it into a single scalar query, `SELECT CASE WHEN NOT EXISTS(...) OR :UserId2 IS NULL THEN 1 ELSE 0 END FROM dual`. That keeps the same 1/0 result the surrounding code probably interprets, and it makes the null check use the bound `:UserId2`. I'd rather do this than wrap it in a PL/SQL anonymous block, because a PL/SQL block can't just return a row to a reader. Since the same placeholder name now appears twice, I need to confirm the Oracle provider binds it by name to both occurrences.

In the method that lists users by department or company, the SQL adds `AND Us_DepartId = :DE_CODE` only when DE_CODE is non-null. An empty DE_CODE would add the condition, bind '' (NULL in Oracle) and match nothing. I'll switch the test to `string.IsNullOrEmpty` in both the SQL-building part and the parameter-building part so they stay consistent. When there is no department but a CompanyID is given, the parameter array needs a `:CompanyID` parameter. Right now that case falls through to the else branch. I still need to check that the SQL text appends the matching `:CompanyID` condition under the same condition, otherwise the bind count won't match.

Edge cases are mostly about NULLs. A user whose department is stored as '' is already NULL in Oracle, so the new predicates cover it. For the top-20 query, fewer than 20 qualifying users should simply return fewer rows. Ties on OnlineTime remain in no particular order.

Tests should pin down several things. Users with a department appear in the joined lists. A user with no department appears only in the "no department" query. The online-time list returns at most 20 rows, in descending OnlineTime, with real US_Code values. SetUserId2's check yields 0 when another user already holds that account and 1 when it is free or the new id is null. An empty DE_CODE with a company id filters by company rather than returning nothing.